The song model now organises parts by musical role (drums, bass, keys, pad, melody, plus numbered extra slots) instead of fixed instrument slots like Piano1 or Drumkit1. The timeline view still refers to the old instrument parts, so it no longer matches the model. It needs to give every current part its own readable colour. It also needs to keep drawing the drum part as short, fixed-width hits instead of stretching notes to their length. Without this the timeline breaks or draws drums wrongly, and the import screen and timeline stop speaking the same language.

Right now TimelineView keeps a static PartColours dictionary with fourteen entries keyed by instrument-specific parts: three pianos, two strings plus a longnote string part, three organs, two guitars and a guitar FX part, and two drumkits. In the note drawing loop, notes of Part.Drumkit1 get a fixed width of Math.Max(2, _pixelsPerBar / 32). Every other part gets a width from its duration, Math.Max(1.5, XForTick(n.LengthTicks) - 0.5). Both places name enum members that are being replaced by role-based ones: Drums, Bass, Keys, Pad, Melody and Extra1 through Extra9. The import side is moving the same way. ImportWindow's role list now uses AnalysisOnly and Ignore, and SongImporter.Build takes matchDrums instead of chooseStyle. So this file has to follow or it won't compile.

For the colours I'll keep the exact same fourteen RGB values in the same order and rekey them onto the new members positionally. Drums takes the old Piano1 orange, Bass the old Piano2 blue, and so on down to Extra9 with the old Drumkit2 green. I could pick fresh hues per role, but the existing palette was already chosen to be distinct and readable. Keeping it avoids a visual reshuffle beyond the renaming itself. The count stays at fourteen. I still need to confirm the new Part enum has exactly these members, because a member without an entry would fail at any direct index into PartColours.

The drum special case moves from Drumkit1 to Drums, so the primary drum part keeps its hit-style rendering. Before, Drumkit2 was not special-cased and drew with durations. Its slot position now belongs to Extra9, which also draws with durations, so nothing changes there. One edge worth noting: if an import puts a second percussion track into an Extra slot, it will draw with note lengths rather than as hits. That is probably acceptable, since only the Drums role is meant to be the kit. Short notes drawn with lengths still have the 1.5-pixel minimum, and hits have a 2-pixel minimum.

Beyond this file, I should search the project for any remaining references to the old part names. Song files that store parts by name, if any, probably need a look, because old saved songs could fail to map onto the new members. A test should check that every value of Part has an entry in PartColours. It should also check that notes on Drums draw at the fixed hit width regardless of LengthTicks, while a non-drum part's width scales with duration.